Synchronizing one house into another in a project sometimes overwrites the wrong device. Devices from older files carry an empty DeviceGuid. When the incoming device also has none, the sync matches the first guid-less device in the target house instead of the device with the same type, subnet and ID. That unrelated device gets clobbered and the real counterpart is left stale. The sync should replace only the matching device.

In the import loop, the existence check already guards the guid comparison: it counts a match only when temp.DeviceGuid is not Guid.Empty and equals p.DeviceGuid, or when type, subnet and ID all agree. The lookup that follows it, which picks tmpTargetDevice, drops that guard and compares p.DeviceGuid == temp.DeviceGuid on its own. If the incoming device has an empty guid, any target device that also has an empty guid satisfies the predicate. FirstOrDefault then returns whichever of them comes first, for example an old "hall" device at subnet 1 ID 9, ahead of the real relay at 1/30. The fix is to give the lookup the same predicate as the check, so the two can never disagree.

A test should put a guid-less DeviceBasic first in the target and a Relay at 1/30 second, then sync a guid-less Relay at 1/30. It should assert that the first entry is untouched and that the second entry is a new Relay. That Relay should keep the old DeviceGuid and Remark, and the device count should stay at 2. That last point is probably what the later replacement code does once it has the right target.